Several UI test classes each repeat the same steps to open the app on a given page: they open it, wait for the dashboard, then navigate. They also each copy a "press the last button with this text" helper. The copies can drift apart. Both steps should be written once and shared by all these tests.

In PageTests, OpenAt calls Open from ProgramUi, waits until the URI ends in "/dashboard", navigates to the path, waits for that path, and then checks that no error page shows. Press finds the last button or input[type=button] whose trimmed text or value matches, and clicks it inside Wait. The last one is chosen because a modal's buttons come after the page's. DeviceJobTests has its own copies of both, with a 10-second WaitForAssertion. ImportExportTests inlines the open-and-navigate steps twice.

I'll put OpenAt(services, storage, path) and Press(page, text, seconds = 10) on ProgramUi, next to Open. Open already lives there, and it is the place every test class reaches. PageTests keeps its own wrapper, because its wait for the path and its NoErrorPage check are specific to it. PageTests' Press uses the shared 10-second wait through WaitForAssertion instead of its own Wait helper, which probably behaves much the same. DeviceJobTests can use a static import. The existing tests should keep passing unchanged; that is what pins this down.